In the fleet view, the skill-reset flow slides the ship manage window off to the side and brings the skill-reset exec window in. That slide distance currently comes from the shared model-window position setting. When that setting is tuned for model window placement, the skill-reset slide breaks: windows overlap or stop short. The three skill-reset slides should always move by a fixed 960 units, whatever the model window position is set to.

Three places in GVWndFleetView compute the slide offset as (int)GV.RES.MODEL_WND_POS_X. The first is OpenShipSkillResetExecWindow, which positions the exec window. The second is the OPEN_SKILL_RESET_EXEC branch, which tweens the GVWndDockyardManageView to -x with a SIN tween over 0.5f. The third is the OPEN_MANAGE branch, which refreshes the skill-reset state via UpdateWndSkillReset and then reverses that slide. The offset is really a screen-space slide distance, but it is tied to a value that means "where the model window sits". Any change to that resource value moves these windows too. That coupling is the cause.

The simplest fix is to use the literal 960 at all three sites. They must stay equal, because the open slide and the reverse slide have to cancel out and the exec window has to land where the manage view left. A named constant on the view would also work. But the requirement is only to stop tracking MODEL_WND_POS_X, and the three sites sit close together. The comment above the OPEN_MANAGE branch still says the windows move by MODEL_WND_POS_X, so it needs a look. Other callers of MODEL_WND_POS_X probably need checking alongside this. A test should open the skill-reset exec window and return to manage. It should confirm that the manage view ends at its original position and the exec window appears at the 960 offset.